Several methods in the lesson PPT helper use vague local and parameter names. The download callback takes a bool simply called `b`, and its XML doc comment repeats that name. The upload-after-edit path and the delete path each hold the lesson package in a local called `temp`. Readers have to trace the code to learn that the bool means the download succeeded and that `temp` is the lesson package whose `catalogId` feeds the update request. These should get descriptive names, with no change in behaviour, so the open, update and delete flows are easier to maintain.

`OnDownloadComplete` is the callback the download service calls once a PPT download finishes. It checks that the first argument is a `LessonPackagePptInfo`. It then branches on a bool named `b`: when that bool is false, it releases the open-guard entry so the user can retry. The comments already describe this branch as the download-or-decryption failure path, so the bool is a success flag. The name `b` hides that, and the `<param name="b">` doc line adds nothing. I want the name to match what the branch does.

Two other methods do the same thing with a local called `temp`. In the update path, it holds `packagePptInfo.CurrentResourceInfo.primaryObject as LessonPackageInfo`. In the delete path, it holds `currentResourceInfo.primaryObject as LessonPackageInfo`. In both, it goes into `BuildUpdatePreparelogInfoReq` and supplies `catalogId`. Next to it sits `currentCwd`, which is named for what it holds, so `temp` reads as a leftover scratch variable rather than the package whose catalog gets refreshed. I will rename it to `lessonPackageInfo` in both places, and rename the callback parameter to `isSuccess`, fixing the `<param>` tag along with it.

I considered bigger cleanups the code seems to invite. The two methods build the update request the same way and could share a helper. I also noticed the delete path reads `lessonPackageInfo.catalogId` without the null check that the update path has. Changing either would change behaviour or structure, and this task is only about naming. I am leaving that possible null dereference alone here and noting it as something that needs its own look. A local rename cannot change which object is read, so the update path's guard and the delete path's unguarded access both stay exactly as they are.

On the edge cases: `isSuccess` is a parameter of a private method, and callers pass it by position through the delegate. The delegate's declared parameter names do not need to match, so no caller is affected. `arg3` and `arg4` stay as they are, because I cannot tell from these lines what they carry. Both `temp` locals are confined to their own method bodies. I need to make sure every use is renamed, including the null-check condition in the update path, or the code will not compile. I also need to check there is no other `lessonPackageInfo` in those scopes already, so the new name does not shadow or clash with one.

Tests cannot tell the difference, since there is no change in behaviour. The checks that matter are that the project compiles and that the existing flows behave as before. Specifically, a failed download still releases the guard, an update still copies the package's `catalogId` when one is present, and a delete still sets `catalogId` from the package.